The particle code in the spell-effect helpers, the rift charge item and the decompose-object spell entity wraps every argument to SpawnParticles and to the particle manager's Spawn in an explicit cast to IParticlePropertiesProvider. The objects already are particle property providers, so the casts add nothing. They make the spawn calls harder to read, and they could hide a type mismatch until run time. I want these calls written plainly and consistently across the mod, with the same particles spawning in the same amounts and at the same times as now.

Every spell-ring helper in this partial class of ParticleSystemRM follows the same pattern. It writes QuantityModifier and LifeLengthModifier onto a stored properties object such as ParticleSpellEffect_SolidRing1Type1, then passes it to entityIn.World.SpawnParticles after casting it to IParticlePropertiesProvider. The solid and rising variants spawn on every call. The single, reverse and paired rotating variants spawn only after ++oneSecAccum exceeds 1.0F, and then reset the accumulator to 0. The area-of-effect helpers, the Type1/Type2/Type3 and Down variants, spawn a single object each. The other partial of ParticleSystemRM, ItemRiftChargeRM and EntitySpellDecomposeObjectRM call SpawnParticles or manager.Spawn in the same cast-wrapped way.

The need is about clarity and compile-time checking, not behavior. Each of these objects is probably a SimpleParticleProperties or an AdvancedParticleProperties, since a comment in the other partial names AdvancedParticleProperties for radiance. Those types already implement the interface, so passing them converts the reference implicitly. An explicit cast here is worse than redundant. If someone later changes a field to a type that does not implement the interface, the cast still compiles and only fails with an invalid cast at run time. Without the cast, the compiler rejects that mismatch. The casts also add noise to methods that are otherwise just a list of property assignments.

I am dropping the casts outright. I considered the alternative the code hints at, which is a small helper that wraps the assignment of the two modifiers plus the spawn. That would change the structure of a dozen methods and their timing logic, and this cleanup does not call for it. Changing the declared types of the fields to the interface would also remove the casts, but it would lose access to QuantityModifier, LifeLengthModifier, QuantityMul, Velocity and the other settings that these methods write. Leaving each argument as its concrete type and letting the call site convert it is the least invasive choice.

The main edge case is overload resolution. An explicit cast pins the choice of overload. Without it, the compiler picks the best match for the concrete type. I need to confirm that neither IWorldAccessor.SpawnParticles nor the manager's Spawn has another overload that a single properties argument, or a properties argument plus null, could bind to more specifically. The two-argument calls pass null as the player, so they still need to resolve to the same overload as before. I also need to check that each variable's declared type really implements the interface. A field typed as object, or as some unrelated base, would need the cast, and in that case fixing the declaration is the right move.

The same cleanup goes into every file that carries the pattern, so the mod stays consistent. That covers both ParticleSystemRM partials, including the manager.Spawn calls for particleBotanicalMatrix2Area and radiance, the held-particle spawn in ItemRiftChargeRM, and both loops in EntitySpellDecomposeObjectRM. I should search the project for any remaining IParticlePropertiesProvider casts so that none are left behind. Afterwards I should check whether the using directive for that interface is still referenced in each file.

A clean build is the main guard here, since the point of the change is to let the compiler check these types. Beyond that, a test or a manual in-game check should confirm that the ring effects still appear. The solid and rising rings should spawn every call, and the rotating rings should appear only every second call as before. The area effects and the rift charge's held particles should look unchanged. The modifiers written before each spawn should still take effect, because the same object instances are passed.